When the cached nomenclature file is empty or holds broken JSON, the service fails instead of recovering. It should treat such a file like an outdated one and fetch the nomenclature again, so products (with their package codes) are still answered after a bad write or crash.

Right now the cache check deserializes the whole file with JsonConvert into a NomenclatureData and reads n.UpdateAt at once. For an empty file the deserializer probably returns null, so the UpdateAt access throws a NullReferenceException. For truncated or garbled content like "{ not json" it throws a JsonException. Either way we never reach the branch that closes the reader and stream and, probably, goes on to download again.

I'll wrap only the deserialize call in a try that catches JsonException, log it at Information level with the service name and message, and leave n null. The staleness condition then also checks for n == null, so both the empty and the corrupt cases fall into the same refresh path as a file older than 12 hours. I'm not catching every exception, because I/O errors opening the file are a separate problem and shouldn't be hidden as "unreadable". A test should write "" and "{ not json" into Nomenclature.dat, start the service, and assert that GetProduct still returns the expected PackageCode.